The salesperson commission reports (detail, summary, by class and by brand) each carry their own long copy of the query-parameter building and the summary-column logic. That code sits beside the large SQL text in the same file. The class comment already warns that GetSqlString and GetParams must test the same condition keys in the same way, and the duplicates are easy to edit inconsistently. I want these pieces kept apart from the SQL text in each report, while every report keeps returning exactly the same parameters, sort column and totals as it does today.

In the detail report, GetParams builds the parameter list from the conditions dictionary. A non-blank beginDate becomes @beginDate, and the fallback is 1900-01-01 when the value yields no date. A non-blank endDate becomes @endDate, with a fallback of 9999-01-01. When the end date is today or later and a time is supplied, the value is cut at that time. Otherwise it is pushed to 23:59:59 of that day. The keys branch_no, sale_man, item_clsno, item_brand and item_no are trimmed and given a trailing "%" for prefix LIKE matching. GetSumSqlString reads _saleSet.RptSalemanProfit(). When that returns 1, the totals include SUM(profit_amt); otherwise they leave it out. The ratio columns are not summed.

The problem is not a wrong result. The same shape of code is repeated across the four commission reports, and it is buried under several hundred lines of SQL. Anyone who adds a filter has to keep GetParams in step with GetSqlString, and having them far apart in one long file makes that harder.

I am making each report class partial and moving GetParams, GetSumSqlString and the _saleSet field into a separate part of the same class. This keeps private field access and the protected overrides intact. It also leaves the base class, BaseReportAppService, untouched, so nothing that calls these reports sees a difference. A shared base class or static helper is the other option the code suggests, but the reports do not share one key set: the detail report alone filters on item_no, and the brand report has its own comment about parameters used on both sides of its join. A common helper would need per-report key lists and would change behaviour risk for no gain. Partial parts keep every method body exactly as it is.

The details that can break are at the seams. Both parts must agree on the namespace and the class name, or the compiler treats them as two different types. The _saleSet field must be declared in exactly one part. In the detail report the constructor stays where it is and probably still assigns _saleSet, so the field must exist in the new part. The class-sum report loses its constructor along with the field, so the new part has to supply both, or _saleSet stays null and GetSumSqlString fails. The brand report also loses GetDefaultSort from its main file, so that method has to reappear in its other part returning "branch_no". The moved code has to keep the DateTime.Now.Date comparison, both fallback dates and the exact sum column text.

Once the methods move, some usings in the main files may no longer be needed. The brand file already drops MallProduct.Extension, and the others still need a look. The summary report follows the same pattern as the detail report. The further files in this change are probably the new partial parts holding the moved members.

A test should build each report with a fixed set of conditions and compare the parameter names and values against today's output. It should cover:
- a blank key, which adds no parameter;
- a date value that does not parse, which falls back to 1900-01-01 or 9999-01-01;
- a past end date, which becomes 23:59:59;
- an end date of today with a time supplied, which becomes that time.

It should also check that the trailing "%" is present, and that the sum string changes with RptSalemanProfit() returning 1 versus any other value.